In the Door class, the local variables in SetAlpha and in the label-offset method carry placeholder names such as color2, localPosition and localPosition2. They do not say which component each copy belongs to, so the code is hard to follow. The names should say what each copy is for, with no change in behaviour.

SetAlpha copies background.color and image.color into locals. It sets each alpha: alpha times bgAlpha for the background and plain alpha for the image. Then it writes both copies back. The second copy is called color2, which hides that it is the image's color. In the isButton branch of the label method, localPosition holds txtOwnerBet's position and localPosition2 holds txtAllBet's. Each gets changeY or changeYBig added depending on isBig, then is written back. The numbered names make it easy to pair the wrong vector with the wrong transform. I'll rename them to imageColor, ownerBetPosition and allBetPosition. I'm leaving `color` as it is, since it sits beside imageColor and reads well enough as the background's copy.

This is a rename only. The arithmetic, the ternary and the order of assignments stay the same. That includes the offsets adding up on every true call, which the existing comment already notes. The other classes in this cleanup get the same treatment. No new tests are needed. The existing behaviour checks for alpha scaling and label offsets should still pass unchanged. A build should confirm every use was renamed.